The Matching listbar item in the Assign GeoTAX Info plug-in never shows an icon that reflects the matching page's error checks, so users can't tell from the task pane whether their matching options have problems. The matching panel should be able to set that item's image.

Right now explorerBarItem is an instance field. It is set through the property setter when the host hands this control its listbar item. The matching options panel runs its error checks in a different object, and it has no handle on this instance. So it cannot reach the item to change its large appearance image. That is why the Matching entry never shows a status icon.

The quickest route is to make the field static and add a public static setIcon(Image) that writes explorerBarItem.Settings.AppearancesLarge.Appearance.Image. The matching panel can then call it after its checks without any wiring through the factory. The other option is to pass a reference into MatchingOptionsControl, but that would mean changing how PlugInControlFactory builds the controls. A static field does bring a catch. If two stages are open, the last one assigned wins, so a stage's icon could land on another stage's item. Also, if setIcon runs before the setter has fired, explorerBarItem is null and the call throws. The matching panel should probably guard that call. A test should check that after the matching checks, the Matching item's large image is set.